When appliances are deleted in the filter form, the measurements hanging under their measurements (the children) must be removed in the same pass, without errors. The form should also depend only on the libraries it actually uses, so it can be built and tested on its own.

After deleting the selected appliances and logging them, the delete routine fetches the children of the deleted measurements with a single `Sql.SelectMereniParent(seznamIdSmazaneMereni, true)` call instead of recursing. It then walks that result and calls `Sql.DeleteMereni` for each child. The result is stored in a `List<Mereni>`. If the query now hands back a lazily evaluated sequence, which is probably the case, that assignment no longer fits. Deleting rows while the query is still being read could also go wrong. So I make the sequence concrete with `ToList()` before the loop. Every child is then read in full before the first delete runs. Changing the local to `var` would keep it lazy, so I don't do that.

The file also imports namespaces it does not seem to use: helpers, appliance and sandwich controls, measurement, contract and report namespaces, help, data forms and security. I drop those so the form can load in a test harness without pulling in those projects. I will let the compiler confirm that nothing still needs them. A test should delete an appliance whose measurement has children and assert that no orphaned measurements remain and that no exception is thrown.